The ERP data access class is out of step with the names the other data classes use for the current data library. Its methods start with a call to an unclear routine, `gf()`, that is supposed to clear the previous error, and it compares the connection engine to enum members by names that the other data classes no longer use. Every initialise, fill, read and delete method should begin by clearing the last error message and the last result count, so a new call never reports stale state. The date-filtered reads should keep building the right date syntax for SQL Server and Access. Unknown engines should still be reported as errors.

Each public entry point in claDataERPAbstract calls `gf()` near the start of its body. That covers Initialize_CRM, Initialize_Cube, Initialize_Cube_From_Cnx, the Fill_Table overloads, the date-filtered fills and the temporary-table commands. The name says nothing about intent, and it is not a member I can rely on in this class. The intent, judging by where it sits, is to reset error and result state before work begins. The sibling claDataBaseReflex already does this in Raz_Result, which calls f_Raz_Result and zeroes its own result counter. I want the same here: a protected routine with a clear name that calls f_Raz_Result and sets _resultCount to 0. Every former `gf()` call site will use it.

I am making it a protected Sub rather than reusing a shared helper. The counter field here is _resultCount, while Reflex uses _Result_Count, so a routine in one class cannot reset the other's field. Protected also lets derived ERP classes reset state the same way if they override Initialize_Cube or Initialize_Cube_From_Cnx, both of which are Overridable. I also want the reset to cover the result count, not only the message. Otherwise a caller reading the count after a failed fill could see the number from the previous successful read.

The second problem is in the two date-filtered fills. Both switch on `_connection.DataEngine` with cases for `eDataEngine.SQLSERVER` and `eDataEngine.ACCESS`. The other data classes show the enum now spells the SQL Server member `SQLServer`. Older aliases such as MSSQL, SqlClient and NET_OLEDB are being replaced by it elsewhere. claDataBaseClient is to test Access by comparing `Moteur.ToString()` with "Access" rather than by a member. I will follow that convention: switch on `l_DataEngine.ToString()` and compare against `eDataEngine.SQLServer.ToString()` and the literal "Access". This keeps one style across the project and compiles whether or not an Access member exists. The SQL Server branch still appends the SQLvalue_Date or SQLvalue_DateTime literal. The Access branch still formats the date with the `#` delimiters. Case Else still routes to f_Catch_Error.

The edge case is the Access branch. ToString on a VB enum returns the member name. So the literal "Access" only matches if the engine value really has a member named exactly Access, including case. If the library has dropped or renamed it, that branch is dead and Access connections fall into Case Else with an error. Before relying on it I still need to check the current eDataEngine definition. Any other engine that accepts `#` date notation also lands in Case Else, as it does today.

No other call sites in this file should need changing beyond the `gf()` replacements. Derived classes such as claDataERPProsper probably do not call `gf()` directly, but a project-wide search should confirm it. The helper must sit alongside the other private helpers and must not clash with an existing member name.

A test should pin down three things. First, after a call that fails and sets ErrorMsg, a following successful Fill_Table leaves ErrorMsg empty and the result count reflecting only the new read. Second, a date-filtered fill on a SQL Server connection appends the SQL Server date clause when the minimum date is not Date.MinValue, and appends nothing when it is. Third, an engine that is neither SQL Server nor Access produces the f_Catch_Error report.